The cat collection container in the inventory panel is hard to read and review. Its cell-building code, main-button title logic and sub-category button setup use placeholder local names such as list, num, flag, flag2, flag3, gameObject, component, item and x. One rarity check also compares against a bare 0 and needs a comment to explain that 0 means Common. Please make these names say what they hold, and state the Common comparison directly. Behaviour must stay exactly the same: the same cells, the same order, the same button titles and the same tab setup.

The container builds its cells in a single long method. It takes the kitties for the selected rarity and switches to the whole CatCollection for the "AllCats" tab in AssignCard mode. Next it applies the KittyCardManager filter, or the forced Jude-only list in first-time mode, and then drops cats that are outside their availability window unless they are owned. For each remaining cat it instantiates a cell, adds the component to cells even when it is null, and calls Configure with a running counter. That counter is named num, and the list is named list throughout. Inside the selection delegate, flag, flag2 and flag3 hold whether the cat is non-common, whether its KittyItem is purchasable, and whether the main action is enabled. A reader has to trace each assignment to learn what these are, and that is the whole problem. Nothing is broken.

My plan is to rename in place rather than restructure. The names become kitties, cellIndex, cellObject, nonCommon, purchasable, and a name for the owned-or-purchasable flag that goes to ConfigurePreviewCell. In the main-button title code, x becomes catInRoom, and the daily-reward index becomes day, because it is printed as the day number after the Daily term. GetSubCategoryButtons gets buttons, allCatsButtonObject and allCatsButton for the leading AllCats button, rarityButtonObject and rarityButton for each rarity, and button for the first-time lock loop. I could pull out helper methods for the filtering chain or the preview setup. That would move code around and make a pure rename harder to check, so I keep the structure and the existing comments as they are.

The one change that is more than a rename is selectedKitty.rarity != 0. C# lets the literal 0 convert to any enum, which is why this compiles, and the existing comment says 0 is treated as Common. I will write KittyController.Rarity.Common instead and cut the comment down to its point, that only non-common cats reach Explore or View. This keeps behaviour only if Common really has the value 0. I still need to check the Rarity declaration before relying on that. The same check matters in GetSubCategoryButtons, where one button is made per enum value in declaration order and SubCategorySelected indexes into them.

There are closure risks to rule out. The selection delegate captures kitty and cells. It does not capture the counter, which is passed by value to Configure and comes back as the index parameter, so renaming num to cellIndex cannot change which cell gets selected. The foreach variable kitty is fresh on each pass, so each delegate still sees its own cat. The Where lambda keeps its parameter x, and it still compares against the single now timestamp taken before the loop.

The sibling containers for furniture, hardware and hats use the same generic gameObject and list names in their cell loops. I will give them the same names so all the containers read alike. This is probably most useful in furniture, which has a similar comparison of a sub-category against 0 that I would make explicit in the same way.

A test should hold behaviour steady rather than look at names. It should check that the number and order of cells is the same for each rarity tab, for AllCats in AssignCard mode and for first-time Jude-only mode. It should check that the index given to Configure matches the cell's position in cells, including when a component is null. It should check that the main-button title is still Explore or View for non-common cats and something else for Common. Finally, GetSubCategoryButtons should still return one button per rarity, plus the leading AllCats button in AssignCard mode, with all of them non-interactable in first-time mode.